The shared test suite builds every service by hand (new CacheService(), new LocalIOService(), new JsonService(), a TokenService around a hand-made file system service, and so on), and it fakes requests by assigning HttpContext.Current directly. This means the tests never check the container registrations or the per-request lifetimes the running site actually uses, so wiring mistakes pass unnoticed. I want the tests to get their services the way the site does, from the container of a started site. Web requests should be made and ended the way the site makes and ends them. Tests that need a site folder should still get one of their own without affecting the others.

Right now each test class wires its own object graph. ConfigTests passes a hand-built CacheService, LocalIOService and ListLogger into JsonConfigService, and it builds XmlConfigMigrator over a new JsonService. CachingTests, IntervalTests, HttpTests and the data source test all new up their service directly. The request-bound tests put a fresh HttpContext into HttpContext.Current and then clear it in Dispose. SiteFolderTest uses a throwaway folder under the temp path. The "ApplicationMapPath" collection only stops those classes from running together. None of this touches GlobalContainer, so a missing or wrong registration, or a wrong lifetime, can pass every test.

My plan is to have the tests resolve services from GlobalContainer.RootProvider. Request-scoped services come from GlobalContainer.HttpContextProvider. All of this runs under a "Site" collection whose fixture, SiteFixture, probably starts the site once. Every class that resolves from the container needs that started site, including IntervalTests, HttpTests and WebRequestTests, which had no collection before, so they join "Site" as well. I'm not keeping the hand-built constructors next to the resolved ones, because that would still leave the registrations unchecked.

SiteFolderTest changes shape. Its folder now sits under SiteFixture.Site. A new StartRequest opens a SiteFixture.Request and points DotNetNuke.Common.Globals.ApplicationMapPath at the test's own folder. Dispose ends any open request, sets ApplicationMapPath back to SiteFixture.Site and deletes the folder. It has to be Request?.Dispose(), because most of these tests never start a request. In DnnFilesMailTests, LeaveRequest disposes the request and sets Request to null so Dispose does not end it twice. LoggingTests gets the same restore of ApplicationMapPath.

Some tests have to change in substance, not just in wiring. The specs test used to count errors on its own ListLogger. The container's logger doesn't hand me that list, so I count SiteExceptions.Logged before and after and expect exactly one more entry. I read that count under a lock on the list, since other code could be writing to it. TokenAndDataSourceTests no longer needs a folder of its own, so it stops deriving from SiteFolderTest. Both ExpandFileInfoTokens calls move inside a SiteFixture.Request for the page URL. The assertions on the absolute, relative, physical and link tokens stay as they are. The parameter tokenizer now comes from a resolved IParameterTokenizerFactory instead of the wrapper class.

In WebRequestTests I resolve IHttpContextService inside a SiteFixture.Request. I drop the explicit service.Dispose() and let the end of the request dispose it, which checks that the per-request scope really ends with the request. The Web API wrapper is one piece I still build by hand. The container gives it only inside a Web API request, and I add a comment saying so. HttpService used to get an explicit ten-second timeout, and now it takes whatever the container registers. I should check that the registered timeout still suits the local listener.

Beyond what the old tests checked, the tests should now pin down that each interface resolves to a working service, that cache and file-dependency behaviour holds through the registered ICacheService, and that the request-bound service throws ObjectDisposedException once the request ends. They should also confirm that a test's own site folder never outlives the test, with ApplicationMapPath always returned to the started site's folder. Imports that were only needed for hand wiring, such as PlantAnApp.Filesystem.Services and the serialization namespace, go away, and SelteRo.Common2.IoC comes in. The JSON, XML and cryptography tests need the same move to resolved services.